The race HUD has two look problems. The objective bar's border does not stretch to fit the screen width, so in nitro mode it does not span the camera view the way it should. The power-up icons above the bar all share one neutral background, while the in-game items use good and bad tints. The HUD should match the game: Invulnerability and SloMo icons tinted with the good-item color, the other power-ups with the bad-item color.

Right now the builder makes the objective border as a fixed 412 by 30 BTButton sprite around the 400-wide bar. Nothing sizes it to the screen afterwards. The power-up loop creates one sprite per POWERUPS entry and adds only its time label. Fitting the border is layout work, so I want it done by a component that knows the GUI camera, not by a width hard-coded here. I'll attach a MiddleFitter to the border and give it guiCamera and the button. The nitro test should then find the border's width at the camera width plus a small margin, which is 1280 + 2 in that test.

For the icons, Game already tints the items themselves, so I'll reuse the existing colorizer components instead of setting colors by hand in the builder. Invulnerability and SloMo get GoodItemBackgroundColorizer, and every other entry gets BadItemBackgroundColorizer. That way the HUD follows Game.GOOD_ITEM_COLOR and BAD_ITEM_COLOR if they ever change. I match on names, not indices, so the order of POWERUPS can change safely. The power-up test should assert each icon's UIButton color, with indices 0 and 3 good and the rest bad. That probably depends on the colorizers writing to the UIButton on these sprites, which I still need to confirm.